When a phone number is typed key by key into the Tell-a-Friend number box, the SMS goes to the wrong number. A leading "+" vanishes and the digits come out garbled. Typed numbers should be sent exactly as written, without spaces.

Two things go wrong in the text box's validate handler, which rewrites Text through StringUtils.fixNumber on every TextChanged. First, for type 3, fixNumber only puts the '+' back when digits were collected. So a lone "+", which is the first key of an international number, becomes "" and is lost. Second, assigning Text probably resets the caret, so each following key lands at the wrong position and the digits end up out of order. Pasting a whole number hides both problems. That is why I want a test that feeds characters one at a time through SelectedText.

I will make fixNumber keep the '+' whenever one was typed, and update its doc comment to match. In validate, I will work out the caret before reassigning. The caret is SelectionStart, less the number of characters the fixer drops (spaces, dashes), clamped at 0. Then I restore it afterwards. Assigning Text raises TextChanged again, but on already-fixed text nothing is dropped, so the outer restore should hold.

The test types "+49 170 5551234" on the Tell-a-Friend screen, presses send, and checks that the SMS sent log holds "+491705551234", a tab, and the default message.